The adventure-map scripts are hard to read. Many locals have cryptic one- or two-letter names, such as ob, nms, cc, col, l and obj. Some NavMesh queries pass a bare -1 as the area mask. Other temporaries exist only to be dereferenced once. This should be cleaned up so the code says what it means, and game behaviour must stay exactly the same.

In WalkAroundQuest, the two NavMesh.SamplePosition calls pass -1 as the area mask. One is the stuck-agent warp with a 1f radius and the other is the random wander target within WalkRange. The -1 means every area, but a reader has to know that. NavMesh.AllAreas states it outright. I expect it to carry the same all-bits value, so sampling should not change, though I should confirm that. UpdateAnim holds the NavMeshObstacle in ob and the NavMeshSpace in nms. I want to rename these to obstacle and navMeshSpace. The null checks, enabling the obstacle as !wake, and clearing makeNavMeshSpace when awake all stay as they are.

This is a pure rename and constant substitution. I am not restructuring the wander or timer logic, because any behavioural change would hide inside a cleanup. The same pass covers the other map scripts. In the collectible spawner, col and cc become collectibleObject and collectible, and in the level-complete handler l becomes clickable. Generic obj names become mapObject, instance, spawnedKey and spawnedLock. The exception messages still concatenate the renamed variable, so their text is unchanged. Where AdventureMap.Instance or AvatarNavigator.Instance is stored only to reach one member, I inline it. LayMeshOnTerrain gets the same inlining, plus worldPoint for the raycast origin. There is no new logic to test. A build plus a quick play-through of wandering NPCs, collectible spawning and quest locks or keys should confirm nothing shifted.